Issue 34: on stage 708, the fashion monster's attack should turn plain pieces into fashion pieces. It should use the catalogue's fashion entries 303–308, picked by each piece's colour. Today that attack does not reliably give pieces the right fashion entry, so the stage misbehaves.

The fashion monster's attack fires from its animation as event 8003 through AnimCallFunc. The pieces it changes should end up in PieceManager.PieceState.fashion_piece, with an id taken from the catalogue's fashion entries 303 to 308, offset by colour (303 plus the piece's Type). I still need to check how the current handler picks the new piece and its id. Probably it either leaves the id unchanged or does not use the catalogue entries at all. The fix belongs in that handler, and it probably also needs new or corrected catalogue rows. The other test's expected puzzle data version moves from inf#1.1.0#5 to inf#1.1.0#6, which suggests the catalogue data itself changes.

The test loads stage 708 and finds the FashionMonster on the board. It triggers event 8003 directly rather than waiting for the animation. It then collects every piece in the fashion_piece state and asserts two things: at least one was turned, and each one's id equals 303 plus its Type. An empty result would mean the attack did nothing, and Assert.All passes on an empty collection, so that check is needed besides the per-piece assertion.